Our popup scripts trigger sounds through SoundManager.instance.Play with bare integers, so the button-click sound appears everywhere as a literal 0. Nobody reading the code can tell which sound is meant, and if the order of sounds in the SoundManager changes, every call site silently plays the wrong clip. We want the button-click calls in the notification popup's handlers, and in the other popups, to name the sound they mean rather than a number. Behaviour should stay exactly as it is now.

In NotiScript, each confirm handler ("Change", "Set", "Change1", "BtnRepair" and the first case) works the same way. It checks the name of the hit collider, calls SoundManager.instance.Play(0) for the click, removes the popup from PopUpManager, and destroys the popup and m_oBack. The 0 is only explained by the Korean comment meaning "button click". The same literal turns up in many other popup scripts, sometimes with a false second argument, alongside other bare numbers such as 20, 27 and 16.

I'll refer to the click as eSOUNDINDEX.BUTTON, an enum passed directly to Play, so Play needs an overload that accepts that enum. The other sounds are a separate case. They go through the older SOUNDINDEX, cast to int, giving LEVELUP, BONUS and CLOCKLOOP. I'm rewriting those call sites here as well, as casts of SOUNDINDEX. Converting those through the int cast keeps the change small and avoids needing another overload.

The edge case that matters is value equality. BUTTON must resolve to the same clip as index 0, and the new overload must treat the optional second argument, false in some callers and omitted in others, exactly as the int version does. I still need to check how the existing Play(int) defaults that parameter. Otherwise the click could start looping, or stop where it didn't before.

Each file also has to be edited at its own call sites. In this file that is five places, all on the button-click path. The other popups need the same substitution, and any call site I miss will still compile against the int overload. A useful check is that every click call now goes through the enum, that a BUTTON play picks the same clip as index 0 with the same flag handling, and that the cast SOUNDINDEX values still match 20, 27 and 16.